The temperature type that warms the gas is named HOT, which does not read well next to the cooling action it is paired with. It should be renamed to HEAT across the project so the temperature controls describe actions consistently. Gas speed and temperature behaviour must stay exactly the same.

In GasProperties, two places branch on TemperatureController.TemperatureType.HOT. One is in the loop over gas, where each GasItem gets UpdateSpeed(speed) and the loop continues. The other is in the meter update, where currentTempInKelvin is raised by the truncated updatePercentage. This is a pure rename of the enum member to HEAT, so both comparisons switch to the new name and their bodies stay as they are. I'm not adding an alias or keeping HOT around. A clean rename keeps one name per concept, and the compiler flags every stale use.

The enum is declared in TemperatureController, so the member itself gets renamed there. Any other callers, and any inspector or serialized references, still need a look. Unity probably stores enum fields by integer value, so a rename alone shouldn't break assets, but the member order has to stay unchanged. The existing truncation quirk stays as it is; that is out of scope. A test should check that HEAT still raises currentTempInKelvin and still calls UpdateSpeed on the gas items as HOT did.